Several local variables in the UI code have names that mislead the reader. In the skull display, the colours called `green` and `red` are actually a very dark maroon and a muted pinkish red. In the score display, a colour named plainly `color` is black. The spawned pause menu is held in a variable named `obj`. Anyone reading or changing these methods has to decode what each value really is. The names should say what each value is or what it means, and runtime behaviour must stay exactly the same.

In the skull update loop, each sprite gets one of two Color32 values depending on whether `skulls[j] == 1`. The first value is (36,2,9,255), a near-black maroon, and it is named `green`. The second is (178,62,87,255), a dusty red, and it is named `red`. The `green` name is simply false. Naming them by hue would be fragile and still wouldn't tell a reader anything useful. What matters is what the colour signals, so I'm naming them `skullInDeckColor` and `skullGoneColor`. That matches the branch where a value of 1 means the skull is still present.

In UpdateScoreDisplay, a single (0,0,0,255) value named `color` is assigned to `turnScoreText` in both branches of the `GC.turnScore <= 0` check. Here the value has no special meaning beyond being black, so `black` is the honest name. The method probably shouldn't have identical assignments in both branches, but collapsing them is a logic change I'm leaving out of a pure rename. In the pause handler, `obj` becomes `pauseMenu`, since it holds the PauseMenuController spawned from the "PauseMenu" pool entry. The GameObject is still named "PauseMenu" and placed at local position (0,3000,0) under `scalerAnchor`.

All of these are method locals, so no other code can reference them. The renames are self-contained. The same cleanup fits the sibling scripts: the settings menu local called `component`, the date called `oDate`, the pause menu's white colour mislabelled `grey`, and the particle test's position called `prefabXform`. No test needs to pin anything new. The only check is that the project compiles and that the skull colours, score text colour and pause menu placement behave identically, because every literal and condition stays the same.